Importing employees in DnImExDialog loses data or takes in wrong data. An employee whose sex is "keine Angabe" (code 7) does not reliably come back as 7 after an export and a fresh import. An entry date typed with dots, such as "01.03.20", is not a date in the file's format, yet it may be read as some date or break the import. The sex should come back exactly as exported, and an unreadable entry date should be left empty while the rest of the employee is still imported, so round trips and hand-edited files stay trustworthy.

EmployeeImportReadsTheExportedFileWithoutThePadding already saves an employee, exports it with rbExport and imports it again with rbImport. It then checks only that FANA, VONA and FNA1 come back without their padding. It uses GESL "2", an ordinary value, so it says nothing about 7 ("keine Angabe"). It also imports the file exactly as exported, so it never meets a date the file format does not allow. The importer's handling of those two cases is what I am fixing elsewhere. I probably need to look at how it maps the sex field and how it parses dates, because a too-narrow set of accepted sex codes or a lenient date parse would explain both symptoms.

In the test I switch the saved employee to GESL "7". Between the export and the import runs I rewrite the file, putting "01.03.20" over the 8 characters at position 617. I treat that as the ADAT field, and that offset needs a check against the export layout. To do this the foreach loop needs a block body, so the file can be changed just before the import run.

I prefer an empty date to rejecting the whole record or the whole file. The names still have to arrive, so the assertions on FANA, VONA and FNA1 stay as they are. After the import I assert that GESL is "7" and that ADAT equals Common.NullDate, and I extend the comment above the test to match. The test should fail if the dotted text is read as some date, and also if the import throws on it instead of leaving the field empty.